The planning and interactive results areas have no hostable views for the constraint log, the dashboard report or the table reports. The models and the view factory seem to be ready, but the view host cannot open any of these six panels as item views. Each panel needs its title and its view type ID: 36 and 60 for the constraint log, 52 and 53 for the dashboard, and 70 and 71 for the table reports. Users should be able to open each report for either a planning run or an interactive run, the same way as the existing item views.

Above line 2274, App.Views2 holds item views built on ItemViewBase. Each one keeps a model. It builds its UI through an IViewFactory in CreateViewUsing, gives a title through ViewTitleFormat, hands out the model as ViewUI and reports an integer ViewType. The three report families do not appear in the file. Probably the host can resolve these view types but has no class to create for them.

The pattern is clear. There are three report kinds, and each comes in a planning and an interactive flavour. Within a kind, only two things change: which model gets built from the ProjectController and ExperimentRunner, and which ViewType number comes back. The factory call, the title and the ViewUI plumbing are the same within a kind. So I write one abstract base per kind. Each base holds a protected LogModel, exposes it through G(), routes CreateViewUsing to the matching factory method and pulls its title from LocalizedStrings. Each concrete subclass only builds its model and returns its ID. The short class names (akS, akw, akX and the al* subclasses) are unclear, but they follow the naming the surrounding file already uses, so I keep to it. I also keep the field name LogModel in all three bases for consistency, even though it is a little off for dashboards and tables.

I could use one class per kind with a planning/interactive flag passed in. But ViewType is an overridden property, and the two flavours construct unrelated concrete models, such as PlanningResultsList against InteractiveResultsList, or InteractiveDashboard2 against PlanningDashboard. A flag would put a switch in both the constructor and ViewType. Separate subclasses keep each one trivial and match how ViewType dispatch probably works elsewhere. A single generic base over all three kinds is also possible. It would save little, because each kind calls a different factory method and a different title string.

Edge cases need checking. The model is set in the derived constructor after base(parent) has run. If ItemViewBase's constructor calls CreateViewUsing, ViewUI or the title, it would see a null LogModel, and I still need to look at that constructor. The six IDs must not clash with existing ViewType values, and whatever maps IDs to views must agree on the pairing. The pairing is 36 planning and 60 interactive for the constraint log, 52 interactive and 53 planning for the dashboard, and 70 interactive and 71 planning for tables. The dashboard and table pairs list interactive first, so it is easy to swap them by mistake.

For anything else this needs: ViewUI returns LogModel as an ISelectionProvider, so ConstraintLogGrid, DashboardReportBase and TableReportController must implement that interface. Each concrete model must also derive from its declared base type. IViewFactory must already offer CreateConstraintLogView, CreateInteractiveDashboardReportView and CreateTableReportsView. LocalizedStrings must offer ConstraintLogViewTitle, DashboardReportViewTitle and TableReportsViewTitle. I expect all of these to exist already, because nothing else in this file touches them. I should confirm the dashboard factory method, whose name says "Interactive", is fine for the planning dashboard as well.

A test should build each of the six views with stub project and scenario objects. It should check the ViewType value and that G() returns a model of the expected concrete type. It should check that ViewUI is that same object. With a fake IViewFactory, it should check that CreateViewUsing calls the right factory method with that model, and that the title comes from the matching localized string.